The project does not compile because `SetupForm` declares its control fields, the `DataNetDeviceInfo` reference and the `LastNumberOfSamplesBetweenTransmissions` counter in a second place as well. The C# compiler rejects members defined twice across parts of one partial class, so the form and everything that depends on it cannot be built. I want each of these members to exist exactly once, so the solution builds cleanly. The form's behaviour and its sensor-update logic should stay the same.

This part of the partial `SetupForm` class opens with about thirty private fields. They cover the comment text box, the temperature and humidity check boxes, the sampling-interval picker, four external-sensor check boxes, and alarm and warning text boxes and check boxes for high and low temperature and humidity. They also cover two internal-sensor labels, the transmission-interval combo box and label, a `DataNetDevice` named `DataNetDeviceInfo`, and a byte counter initialised to 0. Form controls like these are normally declared by the designer part of the class. These declarations are probably repeated there or in another part, which gives duplicate-member errors. The `Coordinator` partial probably has the same problem with `CurrentCommand`, the sample-time bounds and the `Devices` property.

The fix I want is to delete this copy and keep the one in the other part. I do not want to rename these fields or to strip the other declarations. The designer part owns the controls and wires up their initialisation, so removing them there would break layout regeneration. I still need to check that the surviving declaration of `LastNumberOfSamplesBetweenTransmissions` has the same type. I also need to confirm whether it keeps the explicit `= 0` initialiser, although a byte field defaults to 0 anyway. `DataNetDeviceInfo` also needs a check that it stays typed as `DataNetDevice` in the other part.

Other files in the same build break need small cleanups too. Unused or unresolvable `using` directives come out, some `Find` calls get explicit type arguments, and one CFR log call switches to `ActionResetAlarm` to match the alarm-reset path. The main check is a clean compile. After that, opening the setup form should show that it still populates and reads all sensor controls, including those reached through the method whose name, `UpdatnorsaLixInfo`, is unclear.